The dialog base class can only show a window modally, through the Microsoft-prescribed modal path and its other modal variants. We need a modeless option that still stays in front of Office's SDI windows while it is shown and still gets the accelerator key handling. Callers need this for tool windows that must not block the host.

The SupportedModal enum has only modal kinds today, starting at MicrosoftModal = 1. The show method hooks IsVisibleChanged to ModalDialog_IsVisibleChanged and then switches on modalType. For MicrosoftModal, ShowDialog and a pushed dispatcher frame block until the window is hidden. When the window is hidden, the handler switches on _shownWithModalBehavior and runs the matching teardown, for example TeardownMicrosoftModalBehavior. A modeless kind fits into this existing flow, so a separate class or show method isn't needed. I'll give it the value 0, which is free and also reads naturally as the "no modal" case.

For the modeless case the code should call Show(), which returns right away, and then AttachAcceleratorKeyFilter(). The hide path must call RemoveAcceleratorKeyFilter(), or the filter will leak past the window's lifetime. I still need to confirm that _shownWithModalBehavior gets set for this kind just as it does for the others, and how the class keeps the window in front of Office's SDI windows. Tests should check that Show returns without blocking and that the filter is attached while the window is visible. They should also check that the filter is removed exactly once when the window is hidden.